Each test class in Security.Tests carries its own private copy of the helper that runs an external tool to build a disk image. The copies have drifted: only some set MTOOLS_SKIP_CHECK or accept standard input. One shared helper that every test uses is wanted, so the copies stop diverging.

Today CarvingVolumeTests, like AppleVolumeTests, LinuxVolumeTests, ExFatNtfsTests and others, defines its own private static Run(tool, arguments). It starts the process with output and error redirected, reads both to the end, waits, and asserts a zero exit code with the error text in the message. CommandLineTests and SaveTests also set MTOOLS_SKIP_CHECK. VolumeTests adds an optional input string fed to stdin. I am putting the most complete form into one internal static class, Tools, with Run(tool, arguments, input = null), and importing it with using static. That way every call site keeps reading Run(...) unchanged, with no Tools. prefix, which calling the static class without using static would have forced onto each call site.

Under the merged helper, the classes that never set MTOOLS_SKIP_CHECK now get it too. That variable is probably harmless for non-mtools tools, but their image-building tests should still pass. Stdin is redirected only when input is non-null, so existing two-argument calls behave as before. CarvingVolumeTests keeps its own Output helper, since Tools does not cover returning output. Once Run is gone, some files' using System.Diagnostics may be needed only by other helpers or not at all, and that needs a look. No new test is needed. The existing image-building tests are what pin this refactor down.